The stack-slicing code in the StackingUp manager is hard to read. When UV clipping is on, the rect for the piece that stays on the tower is called `outterRect`. The rect built from the previous layer is called `intersectRect1`, which is misleading, because it is not an intersection at all. In the perfect-freeze sound helper, the clip index and the pitch step are plain `i` and `j`. Please give these locals names that say what they hold, so the fragment UV logic and the combo sound logic can be followed without tracing each value. Behaviour must not change.

When `currentSkinData.clipUV` is set, the cut method copies `intersectRect` into a rect named `outterRect`. It shifts that copy's position by 1.5 on both axes, logs it and passes it to `currentStackCtrl.SetUV`. Later, in the fragment branch, it copies `lastStackRect` into `intersectRect1` with the same 1.5 shift. It then compares the two rects edge by edge, on x and on y, to build `nonIntersectRect` for `fragmentStackCtrl.SetUV`.

The names work against the meaning. `outterRect` is really the UV-space version of the intersection, not anything outer. `intersectRect1` reads like a second intersection, but it is the UV-space version of the last stack's rect. A reader checking which branch picks the left or right sliver has to keep reminding themselves which name is which.

I'll rename `outterRect` to `intersectUvRect` and `intersectRect1` to `lastUvRect`. Each new name ties the rect to its source (`intersectRect` or `lastStackRect`) and marks it as the shifted UV copy. I'm keeping the structure exactly as it is. I considered pulling the repeated 1.5 offset into a helper, but that would be a refactor, not a rename, and I want the branch logic itself untouched. That logic is the two sets of comparisons: the `xMin`/`xMax` and `yMin`/`yMax` checks, plus the fall-through equality on `center.x` and `center.y`. Every comparison and assignment should map one-to-one onto the new names. I also need to make sure `intersectUvRect` keeps its outer scope and its `Rect.zero` starting value. The fragment branch reads it, possibly even when `clipUV` is false; whether that path can actually be reached still needs a look, but a rename must not change it either way. I'll leave the debug strings alone, so the log output stays identical.

In `PlayPerfectFreezeSfx`, `i` is `(comboCount - 1) % perfectSfxListLength`, which picks which perfect-freeze clip to play. `j` is `(comboCount - 1) / perfectSfxListLength`, capped at 3 and passed as `Mathf.Pow(2, j)`. Going by that use, `j` is probably a pitch multiplier level. `clipIndex` and `pitchLevel` describe them. The redundant parentheses around the division can go, since they never affected evaluation. The cap stays at 3, and the call to `soundManager.PlaySfx` keeps the same audio source type, clip name and argument order.

Nothing outside this method should depend on these locals, because they are all method-scoped. So I don't expect other files to need changes for this part. Callback parameters like `retcode0` elsewhere in the project are being tidied in the same spirit, but that is independent work.

Since behaviour is meant to be identical, a test should pin down the UV rects for known inputs. Take a `lastStackRect` and an `intersectRect` offset to the left, to the right, and centred on each axis. Then assert the exact `nonIntersectRect` values passed to `fragmentStackCtrl.SetUV`, and the rect passed to `currentStackCtrl.SetUV`. For the sound helper, a test over several `comboCount` values should check the clip index and pitch passed to `PlaySfx`. That includes counts beyond four times the list length, to confirm the pitch still tops out at `Mathf.Pow(2, 3)`.